When a default panel's close button is clicked, it pops a node from a freshly created, empty node system instead of the one that opened the panel. The panel therefore never closes from its own close button. The close button should pop the node from the system that owns the panel. Separately, pushing a panel node prunes the node list in two passes, which could be simpler.

When a panel is built with the default text title, the listener on the DEFAULT_CLOSE_VIEW button runs `new GUINodeSystem().PopNode()`. That creates a throwaway GUINodeSystem whose nodes and openPanels have nothing to do with the instance that built the panel. The pop lands on the wrong object, so the real panel stays open and the real node stack is untouched. The fix is to call this instance's PopNode in the lambda. That instance is the one holding the state, and building a new system can never reach it.

In PushPanelNode I'll merge the two RemoveAll passes into one predicate. It drops panel nodes that aren't in openPanels, plus any existing panel node with the same id, before the fresh node is appended. The result is the same as before, so re-pushing an already-open panel still leaves a single entry for it, at the end. A test should open a default panel, click close, and check that the panel closes and its node is popped. A second test should push the same panel twice and check that only one node for it remains.